When the latest skill page opens, the skill icon is downloaded and processed on the calling thread, which can stall the page while the image arrives. Undecodable or empty image data also makes the download throw. The page should stay responsive and keep showing the empty placeholder icon until the real one is ready. A bad download should leave the placeholder in place.

GetAlexaSkillIconTransparent calls GetImageBitmapFromUrl directly, so the fetch and decode run on whatever thread awaits it. A null bitmap from empty or bad bytes then throws at the pixel array. I want the download and decode to run under Task.Run with ConfigureAwait(false), and a null bitmap to return null instead of throwing. The page only assigns imgIcon.Source when the result is non-null, so the placeholder stays. Moving work off the caller also means downloads can overlap. DownloadTextFile keeps one shared CallBack field, so an earlier download's result could go to a later caller. I'll pass each callback as the user state and read it back in the completed handler.

The existing icon test should pin down the placeholder. The harness gets a ManualResetEventSlim that holds the icon response until it is set, with a five-second fallback. The test resets it, reads the icon source right after starting, and releases it. It then asserts the early bytes equal EmptySkill.png before waiting for the processed 10-pixel-wide icon.